Every HTTP helper in the HandyProcess API class keeps its result in a local named `flag` and returns it as its boolean outcome. The name says nothing, and it clashes with a real parameter, `ttFlag`, in BoxNoAndTtCodeCheck. Someone reading the token fetch, work order check, box code checks and bind save has to trace each method to learn what `flag` means. I want these locals to say plainly that they mean "the call succeeded". Return values, messages, URLs and behaviour must stay exactly as they are, because the PDA screens depend on them.

Right now each static helper in this class follows the same shape. It builds a URL, writes it out through DebugHelper.WriteLine, declares a boolean local `flag` set to false, and makes the request inside a try. It deserializes the response and, where it can, sets `flag` from `response.code == 200`, or from a non-empty `access_token` in the token case. It fills the `info` out parameter and at the end returns `flag`. The local never means anything except whether the remote call succeeded. Its name doesn't say so, and in BoxNoAndTtCodeCheck it sits right next to the `ttFlag` parameter, which is a query value and not an outcome.

Nothing is broken at runtime. The need is only readability and consistency. I'll rename the local to `success` in every method that uses it. That covers the token fetch, the customer material code query, BoxNoAndTtCodeCheck, QueryByOutBoxCode, the security code check and the bind save. One method declares it with `bool` and the rest with `var`. I'll leave each declaration style as it is so the change stays a pure rename.

I could also tidy the logic while I'm here. The customer material code query assigns `success = response.code == 200` inside an `if (response.code == 200)` block, which is redundant. I could also pull the repeated request, deserialize and check pattern into a shared helper. I'm choosing not to do either. A mechanical rename is easy to review and clearly changes no behaviour. Folding logic changes into it would blur that. The redundant assignment still gives true in that branch, so keeping it costs nothing.

The edge cases are about keeping every path identical. In the token method, `token` is still set to null before the try and only assigned when `access_token` is present. In every method, the exception path leaves `success` at false and sets `info` to the same Chinese error text as before. When the response is null or the code isn't 200, the helper still returns false with whatever message it set before. I must be careful to rename every read and write of the local, including the `if (flag)` checks. I must not touch `ttFlag`, the `snFlag` and `hsFlag` query strings, or any field on the response types.

Nothing outside this file should need to change. The locals are private to each method, and the method signatures, out parameters and return types stay the same. Callers can't observe the name. I'll still search the class for any leftover `flag` identifier so nothing is half-renamed and nothing fails to compile.

Tests only need to pin down that behaviour is unchanged. For each helper, a response with code 200 should return true and pass `response.msg` through `info`. A non-200 or null response should return false. A thrown exception should return false with the matching failure prefix. For the token call, a non-empty `access_token` should return true with "获取Token成功！" and set `token`. A missing or empty token should return false.